In the report filter form, typing a floor or stall number (begin/end floor or station) before choosing an organisation shows a "select organisation first" notice, but the typed value still goes through unrestricted. It should be rejected instead. Separately, validation crashes when graded summary is ticked and the summary basis field is empty. It should show the normal message.

In the handler for typed-in base data, the floor and station cases (FBEGINFLOORID, FENDFLOORID, FBEGINSTATIONID, FENDSTATIONID) check whether selOrgId is empty. If it is, they show the notice and return. Nothing marks the event as handled, so the lookup carries on with e.Filter untouched and the user gets a value with no organisation restriction. Setting e.Cancel = true before returning rejects the entry, which matches what the notice asks for. I'm keeping the early return rather than making up some empty filter, because cancelling states the intent directly. I'll update the comment to say so.

In the validation method, the graded-summary rule calls GetValue("FSummaryBasis").ToString(). That probably throws when the field is null, so the user never sees the intended message. Convert.ToString turns null into an empty string, and the length check then works. Tests should cover typing a floor or station with no organisation, which should be cancelled with the notice, and ticking FGradeSummary with a null basis, which should produce the validation message rather than an exception.